The grid mesh generator and a couple of nearby scripts are hard to read because of misspelled and misleading names. The vertex and index lists and the helper that builds per-material triangles are spelled wrong. A context-menu test method has a meaningless name. The Perlin noise coordinates are named as if they were material ids, and a MeshFilter variable is named like a renderer. The unit-spawning and button-disable code have the same kind of problem. I want every one of these names spelled correctly and describing what it holds. Generated meshes, painting and gameplay must behave exactly as they do today.

The grid class keeps several working lists as fields: `verices`, `uvs`, `uvs2`, `colors` and `indicies`. The rebuild method fills them with four corners per quad and then calls `PrepareIdicies` once for each material. That helper clears `indicies`, collects the quads belonging to that material, and hands the result to `_mesh.SetTriangles` for that submesh. Another method builds a separate picker mesh with one shared vertex per brush point. It declares its own local lists, which happen to have the same misspelled names as the fields. The brush-painting loop puts `u/_SizeX` and `i/_SizeY` into variables called `m_id` and `m_is`, offsets them by `mat_id*5.0f`, and samples `Mathf.PerlinNoise`.

The trouble is only in the names. `verices` and `indicies` are easy to mistype, and anyone searching for "vertices" or "indices" misses them. `m_id` is actively misleading because it sits right beside the real material index `mat_id`, yet it holds a noise x coordinate. `ren` suggests a renderer, but it holds a `MeshFilter`. `ttest` says nothing, so I want a name that says it exercises the material lookup. The same problems appear elsewhere. In the spawning code, `unit` holds the `NavMeshAgent` while `u_unit` holds the `Unit`. In the button script, the disabled flag is spelled `_diabled`.

I am keeping this strictly to renames and not restructuring anything. The picker method could reuse the field lists instead of shadowing them, but that would change which lists get cleared and when, and that is not a rename. So I rename the locals in that method along with the fields. Both become `vertices` and `indices`, and the locals go on shadowing the fields exactly as they do now. Each rename has to cover every use. A missed `indicies.Add` in the picker loop would fail to compile, since neither the field nor the local would still have that name. I will sweep each method for leftovers. In `Base`, the swap is delicate because the name `unit` moves from the agent to the `Unit` component. I have to rewrite the whole block together, so that `velocity` and `destination` go to `agent` and `TroopsNo`, `Target` and `SetRace` go to `unit`.

I also have to check how Unity binds these names. The `[ContextMenu("sad")]` attribute attaches to the method itself, so renaming `ttest` keeps the menu entry and its label. I still need to search for any `SendMessage`, `Invoke` or other string-based call that names `ttest` or `PrepareIdicies`. The renamed fields are private and have no serialization attribute on the lines I see. Still, I should confirm that nothing marks them serialized, including `_diabled` in `ClickButton`. If they are serialized, renaming would drop stored values unless I also keep the old name through a rename attribute.

One comment mentions the list by name, the one saying colors stays the same length as the vertex list. That comment needs updating too, so it keeps matching the code. Nothing else in the arithmetic changes. The 0.59 threshold, the 5.0 offset per material, the index offsets and the triangle winding all stay exactly as written.

For verification, the project has to compile, and a rebuild should produce identical meshes. That means the same vertex count, the same uv and uv2 arrays, a colors array the same length as the vertices, the same triangles in each submesh, and the same picker mesh triangles. A fixed seed setup should also paint the same `_brush_points` as before. The button should still ignore clicks while disabled. A spawned unit should still get its velocity and destination, and its troop count, target and race.